On the preboarding intro steps screen, the header's back and help buttons get their click commands from the view model, but their icons do not. The icon is set outside the view model that drives each button's behavior. The icons should come from the view model too, like the actions do. Then each screen decides which icon goes with which command, and the two stay consistent.

Right now the binding setup in PreboardingIntroStepsActivity connects NavigationSecondRightImageButton to CommandShowActionMenu and NavigationLeftImageButton to BackCommand, plus the page background colour and the loader. Nothing ties the header's button images to the view model, so the icons must be set somewhere else, probably in the header's defaults or layout. I want the view model to supply them. I'll bind the header's SecondRightImageButtonResource to ImageResourceHelp and LeftImageButtonResource to ImageResourceBack. Each resource binding goes next to the click binding for the same button, so the pairs read together.

I bind on the header itself, not on the inner button views, because the resource properties live on the header. The same pairing is needed across many screens: inbox detail, onboarding, settings, vacancies and the selfie flow. The view models need ImageResourceBack and ImageResourceHelp exposed, probably on a shared base, and that still needs a check. A test should confirm the header shows the back and help icons the view model reports, and that the clicks still reach BackCommand and CommandShowActionMenu.